Some local names in the translation-memory interface code say little about what they hold. The first parameter of the private GetCount helper is called just "p", although it is the core SQL query that gets wrapped in a COUNT(*) subquery. In the two routines that build translation units from query results, the source and target variant locals are named in a style that differs from the TMX term "tuv" used in the domain. I want these names made clearer and consistent, with no change in behaviour, so the code is easier to read and maintain.

GetCount takes a string named "p" plus a set of filter arguments (filter, creator, project, domain, client, document, lastModifier, sourceLanguage, targetLanguage). It builds "SELECT COUNT(*) FROM ({0}) AS sub" with string.Format, putting "p" in the slot. So "p" is the inner query whose rows get counted. Nothing about the name says that. Someone reading the method has to follow it into the Format call to find out. Renaming it to coreQuery states its job in the signature. Because the method is private and callers pass the value by position, the rename only touches the parameter and its single use. I should still search the file for any call that uses a named argument "p:", because that call would break.

The two translation-unit builders do the same thing. For each row they create a TranslationUnit and two TranslationUnitVariant objects, set language, ID and tokenized string on each, add the source variant first and then the target, and append the unit to the result. The first builder also copies creation and change dates, client, creator, document, domain, last modifier and project from the preString and preDate dictionaries. It sets Context when the context string is not empty, and sets CreationId and CreationDate on the unit itself. The locals are called targetVariant and sourceVariant. In TMX a variant is a "tuv", so tuvTarget and tuvSource match the format's own vocabulary and make the pairing with the unit clear.

I am doing plain renames and not extracting a helper to fill in a variant, even though the long run of paired assignments suggests one. A helper would change the structure and risk mixing up which dictionary key goes to which side. That is a separate decision from naming. Keeping this to names means nothing else in the logic moves, and that keeps the review simple.

The main edge case is order. Source must still be added before target, because later code probably reads variants by position. I must keep every key lookup paired with the right variant, for example sourceDateModified to tuvSource and targetCreatedOn to tuvTarget. A slip there would compile cleanly and silently swap metadata. Declaration order (target then source) can stay as it is. The Context check and the i / 2 indexing into preTmxDates, contexts and the string dictionaries stay unchanged.

Nothing outside these methods should need to change, since all the renamed identifiers are locals or a private parameter. I should still check that no other method in the file declares tuvSource or tuvTarget in a way that would clash. If this is a partial class, I should check the other parts too.

Existing tests should pass unchanged. One worthwhile test counts entries through the public path that uses GetCount and compares the result with the number of units returned by the matching query. A second builds units from a row with distinct source and target metadata and asserts that the first variant carries the source language, ID, dates and client, and the second carries the target's. That test pins the mapping against any swap.